The start-flow tests keep two private helpers of their own: one reads which scene is on top of the navigation stack, and one jumps straight to a scene and lets a frame run. New test classes are coming for the world tour and the mini-games (hit-it, difference and others), and they need exactly the same two moves, plus a way to read which sprite an image is showing. Copying the helpers into every class would let them drift apart. The wanted outcome is that every test class checks and reaches screens the same way, and that the existing start tests behave as they do now.

Right now the start tests define two static helpers at the top of the class. Top() peeks NavigationManager.instance.navigationStack and casts the result to GameScene. Open(scene) calls NavigationManager.instance.ReplaceScene(scene) and then Engine.Frame() so the new screen gets its first update. Every assertion about which screen is showing goes through Top(). Every test that skips straight to a screen goes through Open(). That covers the escape-key parent table, the mini-game escapes back to WORLDTOUR, the paused level selection, and the level-unlock flow.

The need comes from the tests I'm about to write. The world tour tests check that Level6 leads to WORLDTOUR, that replay returns to CHARACTERSELECTION, and that each mini-game button opens its game a second later. The hit-it tests start a game by opening HITIT directly, and one finishes by checking for WORLDTOUR. The difference tests will do the same. All of them need Top() and Open(). The world tour tests also need to read which sprite an Image holds, for the hair and background checks. Private copies in each class would let them drift. For example, one copy might forget the Engine.Frame() after ReplaceScene, and that class would then see a screen whose start code hasn't run yet.

The tests already share a static Play class with Start, Tap, Find, Count and Drag, so that is where these belong. I'll move Top() and Open() there unchanged. I'll also add a Sprite(path) that takes the Image on the found object and returns its sprite name. I considered a separate helper class just for navigation. But Play is already how the tests talk to the game, and splitting it would only add another name to learn. I also considered having Open wait longer than one frame. I'm keeping the single frame because the start tests' timings, such as the 1.5f wait before the interstitial ad check, were written against exactly that behaviour. Changing it would quietly shift them.

Edge cases: Top() still throws if the stack is empty, and it casts whatever is on top. Neither is new, and the tests always call Play.Start() first, so the stack holds at least the main menu. The test where escape on the main menu leaves a single entry on the stack relies on Top() only peeking, never popping, so the moved version must keep that. Sprite() will throw if the object has no Image or no sprite. That is acceptable for a test helper, since a wrong path should fail loudly anyway.

In this file I only need to delete the two private helpers and switch every call to Play.Top() and Play.Open(). The assertions and their messages, like scene + " went to " + Top(), stay as they are apart from the qualifier. Nothing else in the start tests needs to change. Play needs the new members. Since it doesn't import UnityEngine.UI, Sprite can name the Image type fully.

For verification, the existing start tests are the check that the move kept the behaviour. They should pass untouched apart from the renamed calls. The new world tour, hit-it and difference tests then exercise the shared helpers from several classes, including Sprite on the hair and backdrop images.